TroopLeftAndCentralBackgroundView has local variables with names that say nothing about their role. Examples are componentsInChildren together with a redundant array alias, list, num and componentInChildren. This makes the post-load animation trigger and the minion container setup harder to read and review than they should be. The names should describe their roles: the animators being triggered, the minion troops collected from spawned troops, the container index, and the RandomMotion being pre-warmed. Behaviour must stay exactly the same. This fits a wider pass that gives meaningful names to similarly opaque locals in nearby view classes.

In the post-load path, the view collects every Animator in its children, including inactive ones, into componentsInChildren. It then copies that reference into a second local, array, and loops over the copy. The alias adds nothing, so I'll collapse it into one local called animators and leave the includeInactive argument and the isActiveAndEnabled check alone. In the minion setup, list holds the non-null TroopTemplates derived from troop.GetSpawnedTroops(). I'll call it minionTroops, because that is what the containers receive.

The loop over minionContainers uses num as its index. It fills a container only when num < list.Count and isStasisLocked is false. I'll rename the index to i and keep the comparison exactly as it is, strict less-than against the collected count, so that containers beyond the number of spawned troops still take the other branch. The inner pre-warm loop already uses j, and i sits naturally beside it without shadowing anything. componentInChildren becomes randomMotion. It is null-checked, given OnEnable once, and then Update is called 100 times to settle the pose. That count and the call order must not change. I considered restructuring further, for example pulling out a helper for the RandomMotion pre-warm, but that would change the shape of the code rather than just clarify it. For this task I'm keeping it to renames plus the one redundant alias.

Every renamed identifier is a method-local, so nothing outside these methods refers to them and no other code needs updating. A test should pin down the unchanged behaviour: every container index below the minion count receives its template, the null-container skip still holds, and the stasis-locked path is still taken. Compiling cleanly and spot-checking a troop dialog with minions should be enough confirmation.